The numeric text handling in the budget card and the related report and balance screens goes through a separate DoubleParser helper, where the framework's own conversion would do. The indirection makes the code harder to read and maintain. The percentage, remainder and overspend check on the card, and the figures elsewhere, should read straightforwardly with standard .NET calls and behave as they do today.

Right now the card computes the spent percentage as DoubleParser.Parse of _kharj divided by DoubleParser.Parse of _pol, times the resource scale factor. It rounds that and shows it, then takes the remainder from the rounded text, and compares the rounded text against the overspend threshold. Every one of those parses is a thin pass-through. The sibling screens do the same with their own wrappers: DictionaryWriter.AddEntry instead of Add, TextJoiner.Join instead of string.Concat, ValueConverter.Convert instead of a null-coalesced string. So I am swapping each for the plain framework call, Convert.ToDouble here, rather than keeping or extending the helpers.

Behaviour has to hold. Convert.ToDouble(string) uses the current culture, so I should still check that DoubleParser.Parse did the same, or the results could shift. One difference: Convert.ToDouble returns 0 for null, whereas double.Parse throws. _kharj and _pol come in as text, and if either is null it now quietly becomes zero. A zero allocation still gives infinity or NaN through double division, as the comment says, and that text is shown as before. The remainder still comes from the rounded text, so the two percentages keep summing to the resource constant. A test should cover an ordinary ratio with its rounding and remainder, a value just above and one just below the threshold, and a zero allocation.